In the color settings panel, the fifth and sixth color buttons on the right-hand column sit in the wrong vertical order. colorButton6 appears above colorButton5, so the buttons do not read in sequence and may not line up with their labels. They should read top to bottom in numeric order.

The designer code places colorButton6 at (221, 41) and colorButton5 at (221, 73). Both are 100 by 24 and sit in the same column at x 221, so the sixth button draws above the fifth. Anyone scanning the column sees the pair out of order. If labels or neighbouring controls follow the numbering, the wrong color probably ends up next to each label. The fix is to swap the two Location values: colorButton5 moves to y 41 and colorButton6 to y 73. Name, Size and SelectColor stay the same.

I could instead rename the fields or rewire which color each one edits. That would reach into event handlers and code outside this layout. Swapping positions keeps every identifier and binding intact. I still need to check that the labels beside these buttons match. Tab order (TabIndex) may also follow the old visual order and need a look. A layout check should confirm that colorButton5 sits above colorButton6 in the same column.